In HUD layout editing, a panel released with the pointer over the layout menu's right edge ends up partly under that menu. It must stay where it was dropped, and grabbing its visible part outside the menu must still drag it back. A ctrl-drag on empty space must move nothing.

A ctrl-drag moves a HUD panel such as hudroot/healthpanel. The existing assertions cover moving it to saved x/y values and snapping to screen edges. They do not cover a drop that lands the panel partly under the layout menu, which GUIHost.LastFrame reports as a "Window" rect. I suspect the pointer-over-window case takes the wrong path. Either the drop is refused or jumps, or the menu window claims later presses, so the panel's visible strip can no longer be picked up. The exact cause is probably in the drag or hit-test code and still needs a look.

The fix should choose the drag target from the press position against panel rects, and only let the menu win where it actually covers that point. It should not block any drop whose end point is over the window. The test needs to pin three things. The panel's on-screen center equals the drop point at menu.xMax − 10. A ctrl-drag starting on empty space at (1500, 300) leaves it unchanged. A drag starting 40 px right of the drop point returns anchoredPosition to home + (100, 50).